The test methods in the scene-driven suite (JobTests) and the scene-free suite (NoSceneTests) all start with a numbered "JobN_" prefix. The numbers are split across the two classes, with 6 and 17 sitting apart from the rest. They also sort badly as text, so Job10 lists before Job2, and they tell a reader nothing the rest of the name doesn't already say. I want every test named only for the behaviour it checks, in both classes, with no change to what any test does. Test output and failure reports should then read as plain statements of behaviour.

Right now each test in JobTests and NoSceneTests is named as a "JobN_" prefix plus a long description, such as Job1_SplashFadesOnAnyKeyAndOpensTheMenuAfterFourSeconds or Job17_Move2DMovesByTheAxes_RunsWithShift_NoFasterOnDiagonals_FreezesWhileAttacking. The bodies drive the game through Host.Start, Do, Repeat and Find, or build GameObjects directly in the scene-free class. None of that depends on the method name, so the prefix is pure labelling.

The prefix causes trouble in a few ways. The numbering is split: JobTests holds 1 through 5 and 7 through 16, while 6 and 17 live in NoSceneTests. A reader scanning JobTests sees a gap and has to go looking for it. The numbers also sort as strings, so in any runner that lists tests alphabetically, Job10 through Job16 land before Job2, which defeats whatever ordering the numbers were meant to give. The descriptions already say what each test covers, so the number adds nothing. It is also one more thing to keep consistent whenever a test is added, split or moved between the two classes.

I considered two other options. One is renumbering so the sequence is contiguous within each class. The other is zero-padding the numbers so they sort properly. Both keep the same maintenance cost and still tie the names to a numbering with no meaning in the code. Dropping the prefix entirely is simpler, and it leaves names that read as sentences in test output. I am keeping the underscores that separate clauses inside the descriptions, such as AttacksSetTheAnimator_HeavyPlaysTwoSwordSounds_AttackEndAllowsARoll, because those mark distinct behaviours within one test rather than an index.

Both classes need the same treatment at the same time. Fixing only JobTests would leave Job6 and Job17 in NoSceneTests as stray prefixed names, which is worse than now. I need to check that removing the prefix causes no name collisions within a class. Going through the descriptions, each one is distinct, so that holds. Beyond the two classes, anything that refers to these tests by name still needs a look. That includes test filters in build or CI scripts, documentation that cites a test, or any trait or ordering setup that matches on "Job". Those would silently stop matching after the rename, so I will search the project for the old names and the "Job" pattern before finishing.

Nothing inside the methods changes. The Fact attributes, the scene indices passed to Host.Start, the Do step strings and the assertions all stay exactly as they are. The loops over tuples in the quit-button test and the death-screen test also stay untouched. So the scenario each test exercises is the same as before. The rename is purely a matter of identity in the test runner.

A new test isn't needed, because the behaviour under test does not move. What I want pinned down is that the suite is unchanged apart from names. I expect the same number of tests to be discovered in each class and all of them to pass as before, with no "Job" prefix left in any reported name. If a filter somewhere relied on the old names, a drop in discovered or run tests would show it, so I will compare the counts before and after.